The play-through tests for levels, the editor and the gallery fetch scene components through the single-object lookup, Object.FindObjectOfType. That lookup is being dropped from the Object surface the tests run against, so these tests would stop compiling. They should keep checking exactly what they check now (item box spin, freeze effect, timer, tutorials, win state, pet source sprite, fuel bar) using only the lookup that returns every object of a type. A missing component should still make the test fail at the point where it is looked up.

In this test class, seven scene components are fetched with Object.FindObjectOfType<T>(): the ItemInventoryBox whose P8Button is disabled while it spins, the FreezeEffect that must be active after tapping the item box, the GR_TimerCondition clock, the TutorialManaging that holds the tutorial objects, GS_Win for the win check, PetSource for its sprite frame, and ProgressBarController for the fuel bar. Each call expects one such object to be in the running level and then reads one of its fields.

The single-object lookup is being taken out of the Object surface, probably as part of cutting the engine layer down to what the game really uses. Other dead surface is going at the same time: the Start point on Press and the members of IInterstitialInterface. FindObjectsOfType<T>() stays, and other tests already depend on it, for example the ShowName count in the editor tests. So the obvious replacement is FindObjectsOfType<T>()[0] at each call site.

I thought about a shared generic helper for this class, the way PlayLevelTests already has a private Find<T>() that I am rewriting to the same expression. The calls here are few and scattered, though. Writing the indexed form inline keeps each line as readable as it is now and adds nothing to the class. I am not bringing a LINQ First() into these lines either. The file already uses LINQ for tutorials.First, so that would work, but indexing the array says the same thing with one fewer layer. I am also not keeping FindObjectOfType alive as a wrapper, because that would undo the point of removing it.

There is one change in behaviour. FindObjectOfType returns null when nothing is found, so a test would fail later with a NullReferenceException on the member access. Indexing an empty array fails right at the lookup with an index-out-of-range error. In a test that is acceptable, arguably better, because the failure points to the missing component and not to the field read. The second point is which instance comes first when there are several. Each call here looks for something I expect to be unique in the level (one inventory box, one timer, one win state, one fuel bar), so index 0 should be the same object the singular call found. It would still be worth a look whether FindObjectsOfType includes inactive objects or orders them differently from FindObjectOfType. FreezeEffect in particular is asserted via activeInHierarchy, so if the plural lookup skips inactive objects, that assertion becomes weaker than it appears.

The same replacement has to happen in EditorTests (GameEditor, GS_Win), GalleryTests (ShowingStatistics, NewPicAlert, ScriptingCredits) and PlayLevelTests' Find helper. Otherwise those files break when the method disappears. The LineRenderer assertion in EditorTests, which reads positions[1], is being dropped along with other surface. Any remaining FindObjectOfType callers in non-test code still need a search before the method is removed.

No new test is needed. The existing assertions already pin the behaviour down: the box is not clickable while spinning, TimeToGo is 0.5 under freeze and 0.25 after, the tutorial flags, win with one enemy killed, the pet source frame is "pet_source_off.png", and the fuel bar scales to 6f * 34 / 40. They have to keep passing unchanged after the lookup is swapped.